When neither the attacker nor the target has any defence or defence coefficient, the final damage calculation divides by zero and the hit probably collapses to the minimum of 1. With no defence the damage should go through unreduced, in both damage paths.

The defence reduction is the target's defence minus the attacker's iPoFang, floored at zero, divided by iDefenseNeed plus iDefense and capped at 0.8. That value is then subtracted from HitAddRate. For two bare units the divisor is zero. The numerator is a float zero, so the result is probably NaN rather than an exception. Math.Min passes the NaN through, the product is NaN, and the int cast gives an undefined value that Math.Max probably clamps to 1. So a 1000-point hit becomes 1. I'll compute the divisor once and treat a zero or negative divisor as no reduction. Clamping the divisor to a small positive value would still divide, so a direct guard is simpler. A negative sum would divide by a negative number, and I'd rather it produce no reduction than an odd one.

The same formula also appears in Utils.CalcFinaDamage, which probably serves as the fightManager hook. The fallback in this class runs when that hook is null, so both copies need the identical guard. The test should use two bare units and expect 1000 from 1000 damage once with the hook in place and again after setting fightManager.CalcFinalDamage to null. That covers both paths.